When a watched log is deleted before it can be read, or its writer keeps it locked, the scanner retries the read and clean pass with no pause. That spins the CPU and never gives up. It should stop on files that no longer exist or once the form is closed, and it should wait briefly between the other retries.

The loop around the read and clean pass has an empty catch. Any exception leaves done false, and the do/while begins the next attempt straight away. A file still held open by its writer therefore makes the loop spin at full speed until the writer releases it. A file deleted before it is read, or one still pending when the form is closed, makes it spin forever. The cause is the catch: it cannot tell a failure worth retrying from a hopeless one, and it never pauses.

Inside the catch, I'll set done to true when File.Exists(filename) is false or form.IsDisposed is true. Otherwise the thread sleeps 100 ms before the loop goes round again. I'm keeping the whole-pass retry the existing comment describes and not restructuring it, so the comment only needs updating. A test should check three things. A created-then-deleted file is abandoned. A file held with FileShare.None costs little CPU over about a second. That same file gets cleaned after its writer closes it.